Saving any detail collection currently also saves every new record linked from its children. Only one case needs this: the cash account that the CSV invoice import adds to a condominium. Other detail saves should stop implicitly persisting linked records, while the imported account still ends up with a real Id on the condominium.

Right now `PreparaPersistenzaElemento` in `CPerDetails` calls `ImpostaLegami` and then loops over every `CPerLinkField` of the child. For each one it calls `SalvaCollegatoNuovo(False, Nothing)`, and if that fails it throws an `InvalidOperationException`. It was put there so the condominium–account bridge would not be written with an account Id of 0. Because it sits in the generic detail path, though, it runs for every child of every entity. It never passes the caller's log flag or sender. And it turns a failed save into an exception instead of a `SqlRisultato`.

I'm taking the loop out and giving the job to the one class that needs it. `CPonteCondominioConto` overrides `Persisti`: when the bridge is `Valido`, it saves a new account on `Id_Conto` first, passing `vLog` and `vSender` through. If that save fails it returns `srErroreGenerico`, and otherwise it continues to the base `Persisti`. This also covers a bridge persisted on its own, outside a details collection. I still need to check whether any other entity quietly relied on the generic loop. Tests should pin down two things. A CSV import that creates a new cash account must store a non-zero account Id on the bridge. A different detail collection must no longer save its children's new linked records.